The mod's own items from its asset bundle never reach the game's item database or the network scene. The quivers, the Eitr bow and the special arrows therefore cannot be looked up, spawned or crafted. Every bundled item should be known to both, wherever those databases start up.

The ZNetScene Awake postfix and the ObjectDB CopyOtherDB and Awake postfixes register DeepNorthArrows, SpecialArrows and QuiverInfusions. Nothing registers the plain bundle items that the plugin now loads into BowsBeforeHoesPlugin.Items, so GetItemPrefab and GetPrefab probably return null for things like BBH_Frostbound_Quiver or BBH_Eitr_Bow. I'll call the existing Parking.Register helper with Items at the top of each of the three postfixes. The ObjectDB overload takes a recipe list, and I pass an empty one because these items bring no recipes of their own. Putting the call first means the managers that follow can already find the base prefabs. I should check that Parking.Register skips names that are already present, because CopyOtherDB and Awake can both run against the same ObjectDB.

A test should start a session and assert that every bundled item name resolves in both ObjectDB.instance and ZNetScene.instance. The arrow recipes and the generated item doc should still come out right.